On Linux under Mono, the "Application Data" and "View Log" menu items do nothing useful. They are meant to open the application folder and the log file in the desktop's file manager or text viewer. Both should work on Linux as they already do on Windows.

Right now both click handlers pass a path straight to System.Diagnostics.Process.Start. On Windows the shell resolves a folder or a .log file to its associated program. Mono's shell execute seems to give up when the target is not itself a program, so on Unix it never reaches xdg-open and the folder or log never opens. The fix that matches the cause is to start xdg-open directly when Environment.OSVersion.Platform is Unix and keep the existing call everywhere else. I'm skipping Mono-specific settings of ProcessStartInfo or any custom lookup of associations, since those add more to get wrong.

Both handlers need the same logic, so I'll put it in one small static helper. I quote the path so spaces survive. I also turn backslashes into forward slashes, because applicationDirectory or Log.FileName might have been built with Windows separators. A path that itself contains a double quote would still break the quoting. That is probably rare here, but it is worth noting.

A test should check that both menu items open the target on Linux and that behaviour on Windows is unchanged.